Profile dimensions written with a point, such as "8.6" in "Fbar100x8.6", are misread when the machine runs under a culture that uses a comma as the decimal separator (German, for example). The value comes out as a much larger number instead of 8.6, so profile names turn out wrong. A point should always mean a decimal, whatever the current culture. Text written in the culture's own format, such as "1,5" or "1.234,5", must still parse.

ConvertX.ToDouble first tries System.Convert.ToDouble with the current culture and only retries with the invariant culture when that throws. Under de-DE, "8.6" does not throw, because the point is taken as a group separator. So the invariant retry never runs, and the dimension becomes 86 instead of 8.6. The doc comment already admits this. GetProfileName therefore builds a wrong name from a value like "8.6".

I'll reverse the order. First parse with double.Parse, NumberStyles.Float and the invariant culture. Float does not allow thousands separators, so "1,5" and "1.234,5" throw. Only then do I fall back to Convert.ToDouble under the current culture, which handles those forms. Simply switching to invariant-only would break callers who feed in text in the local format. The class summary and method comment need rewording to match. The new remark that null gives 0 depends on code above the try that I still need to check.

A test should switch the thread to de-DE and restore it in a finally block. It should check that GetProfileName("Fbar", {"100","8.6",...}) gives "Fbar100x9", which also pins the rounding. It should also check that "1,5" becomes 1.5 and "1.234,5" becomes 1234.5.